The sales-order processing code (MIProcessSalesOrders) refers to MIXCHK database and mode values by names these enums do not define: a single-item database mode, a single-GL mode and a sales-transfer mode. As a result it does not compile. These names need to resolve to the existing meanings so that code builds and behaves as intended.

gMIXCHKDBMode today has values such as Rollback, Commit and Preview. gMIXCHKMode lists numbered modes, among them INVOICE_LIST = 15 and SALES_TRANSFER_LIST_ACCOUNTS = 16. MIProcessSalesOrders uses singleItem on the database mode, and singleGL and salesTransfer on the MIXCHK row for one sales order. None of these names exist, so those references fail. singleGL stands for the existing CHECK mode and salesTransfer for SALES_TRANSFER_LIST, not the accounts variant. singleItem maps to Automatic in the database-mode enum.

I am adding aliases inside the enums instead of renaming the members or changing the call sites. Existing callers and stored numeric values stay as they are. This follows the same approach used for the other alias additions around the project. Because aliases share values, code that turns a value back into a name, such as ToString or a Select over names, may report the original name. That use still needs a look. A test should check that gMIXCHKMode.singleGL equals CHECK, that salesTransfer equals SALES_TRANSFER_LIST, and that gMIXCHKDBMode.singleItem equals Automatic.